Dialog and panel code passes bare numbers for text color material indices (4 for black text, 3, 9, and others) and hardcodes button positions. Readers can't tell which color a number means, and the same magic values are duplicated across files. Each call site should make clear what its value means.

In DlgMessage, the short Show overload forwards color material 4 with no callback, and the header font in the full Show calls SetColorMaterial(4). The comment there has to explain that 4 means black. DlgYesNo does the same for its body and header text. Other panels use 3 for normal text and 9 for HUD-style text. I'll replace 4 with the black-color constant on GameConfiguration, the same way the other files get their text, HUD, blue and red constants. That keeps one source of truth.

Behavior should not change. The constant has to equal 4, or dialog text will change color. I need to confirm the GameConfiguration values match the old literals. I'll also check the color parameter of the five-argument Show, since callers probably still pass raw ints and are worth a separate look. The comment should say "black text" instead of naming an index. A quick visual check that dialog headers still render black is enough testing.